The outbound list's Excel and text exports run whatever query text comes back from the page's hidden field. The export should instead always run the query the server itself built for the current list, whatever the browser posts back, so the file matches what was searched.

Both export paths call all.GetAllSQL with hdSQL.Value.Trim(). That is a hidden field, so the query that runs is whatever text the client posts back, not necessarily what the server composed for the list. The fix is to read the query from server-side state, Session["WmsOutListExcelSQL"], in both places. I need to check that the search or bind code probably stores the same SQL there each time the list is queried. The first path keeps its hdSQL.Value.Trim() != "" guard as a "has a search run" check. The column header line still comes from hdNAMES.Value.

Edge cases: if the session has expired or the key was never set, Convert.ToString returns an empty string rather than throwing. An empty query then reaches GetAllSQL, and what that does still needs a look, especially in the second path, where I don't see a guard. Tests should pin that an altered hdSQL value does not change the exported rows, and that the export matches the last search.